The host tests move the real mouse pointer and leave it wherever the last simulated interaction put it, which disturbs whoever runs the suite on their own desktop. Each test's host setup should put the pointer back where it started. The repeated per-class grouping boilerplate on the host test classes should also go.

Today HostFixture builds a Form and a DesktopHost. On dispose it pumps messages for the double-click time plus 200 ms so that no click timer fires on a closed viewer, then closes and disposes the form. Nothing records or restores Cursor.Position, so any test that drives the pointer leaves it moved. The simplest fix is to capture Cursor.Position in a readonly field when the fixture is created and assign it back during dispose. I restore it after the pump, so a pending click cannot act on a pointer that has already moved back, and before the form closes.

Each host test class also carries its own [Collection("Host")] attribute and the same comment about WinForms and GDI+ under Mono not being thread-safe. I am removing these from DesktopHostJobTests, ContextMenuJobTests, InteractionJobTests, ModifierJobTests, RenderingJobTests and UserInterfaceProviderJobTests. Without them xUnit treats each class as its own collection. The host tests must still run one at a time, so I need to confirm that something project-wide, such as disabled test parallelisation, still keeps them serial. Otherwise the Mono threading concern comes back. A test should check that after a fixture is disposed, the pointer is back at the position it had when the fixture was created.